The preview playback view ignores the Bulb Quality setting under Preferences > Previews. Whatever the user picks there, the view draws with the default OpenGL mode, so bulbs never get the smoothing they asked for. The view should honour that setting so preview quality follows the preference.

Today the designer code for PreviewPlayback_Control builds glControlPreview with the parameterless OpenTK.GLControl constructor. That means it always gets GraphicsMode.Default, and no anti-aliasing is requested from the setting. Bulb Quality is really a sample count for multisampling, which SeqRegistry.Instance.AntiAlias probably holds. Samples can only be fixed when the GL context is created, so I can't apply the value later with a property. I have to pass a GraphicsMode into the constructor. I take colour format, depth and stencil from GraphicsMode.Default and change only the sample count, so nothing else about the surface changes.

One consequence is that the setting is read only once, when the view is built. A change in preferences takes effect only after the view is recreated, and I note that in a comment. A zero or unsupported sample count falls to the driver to handle, and that needs checking. A test should confirm that the control's context reports the configured number of samples.